The battle-common response constructor casts each nested entry of the incoming data to Variant before passing it to the child response DTOs. These casts are redundant noise, and they should go so that the sub-entries reach the child constructors directly, with no change in behaviour.

Right now the constructor casts data to a ProxyObject for the consistency checks. For each of three keys (CONFIRM_KEY, ABILITIES_KEY, POKER_ACTIONS_KEY) it builds the matching DTO only when CheckForConsistency passes, and otherwise stores null. Before it hands the value to AbilityConfirmResponseDto, DoActionAbilityResponseDto or GetAvailableActionsResponseDto, it applies an explicit (Variant) cast to data[key]. The indexer on data probably already yields a Variant, so the cast adds nothing. It clutters the ternaries, and it would hide a mismatch if any of those constructors were to take a more specific type.

I'll drop the three casts and pass data[key] as it is. The CheckForConsistency guards and the null fallbacks stay exactly as they are. I'd keep the ProxyObject cast for the checks, because that one is needed. I still need to confirm that the indexer's return type matches each DTO constructor's parameter type, or the code won't compile. A test should show that each sub-DTO is still built when its key is consistent and stays null when it is not.